The insurance view crashes when a plan's in-network or out-of-network data has no individual deductible or no individual out-of-pocket entry. The progress markers should still display, falling back to the default midpoint position, so that plans with incomplete benefit data can be viewed.

Two computed properties in the view model build a Rectangle for a progress marker. Each starts with a default val of 0.5. When both InsuranceData.InNetwork and InsuranceData.OutOfNetwork are non-null, the first property reads IndividualDeductible.Percent and the second reads IndividualOOP.Percent from whichever network NetworkState selects. The network objects are null-checked, but the nested IndividualDeductible and IndividualOOP are not. When a plan leaves one of them out, the getter throws a NullReferenceException during binding and the page fails.

The fix is to use null-conditional access and to coalesce back to val. A missing entry then yields the same 0.5 default that the code already uses when the network data is absent. Wrapping each read in another if would also work, but it would add nesting for no gain. The default stays in one place. A test should set InNetwork and OutOfNetwork but leave IndividualDeductible or IndividualOOP null, toggle NetworkState both ways, and check that the Rectangle's X is 0.5. A second case with the entry present should check that its Percent is passed through. Other properties that read these same members, such as label text, probably need the same check.